The face camera thread no longer builds against the rest of the solution. The shared constants it reports with have been renamed: its thread ID, its error code, and the error type, message code and subtype used for camera failures. The camera library now hands frames back through an out parameter instead of by reference. The frame path should also stop depending on the OpenCvSharp extensions package for Bitmap/Mat conversion. The thread needs to compile again, keep turning camera frames into images for display, and report init and capture failures under the correct new classifications.

Right now the thread sets `msgBody.threadID` to `FACE_CAMERA_THREAD` and reports with `E_FACE_AUTH_103`, `E_FACE_AUTH_0025` and the subtypes `E_FACE_AUTH_00001` and `E_FACE_AUTH_00003`. None of these names exist in `CommConst` anymore. The display module is moving to the new names as well (`DISPLAY_THREAD`, `DISPLAY_ERROR` and so on), so this is one shared rename and I just follow it here. The thread ID becomes `FACECAMERA_THREAD`. `DEF_APP_ERROR_CODE` becomes `FACE_CAMERA_ERROR`. Every error request gets `FACE_AUTH_NG` and `CODExxx907`. For the subtype I keep the existing pairing with branch numbers: branch "003" used `00001` and now gets `AP`, and both "004" senders used `00003` and now get `HS`. The branch strings stay exactly as they are.

In `getFrameTask` the loop calls `fCamera.readImage(ref bitmap)`. The camera class now declares that parameter as `out`, so the call has to use `out` too. The loop still reuses one `bitmap` variable and disposes each frame before the next read, so only the comment needs fixing. I also add a using alias pointing `MFController` at `CameraDAO.MFController`. That is probably needed because the name would otherwise be ambiguous between imported namespaces, and the alias makes the intended type explicit.

The bigger change is dropping `OpenCvSharp.Extensions`. The conversion in `frameReady` depends on its `ToMat` and `ToBitmap` extension methods. I could rewrite those call sites around some other helper, but I'd rather add an internal static class in this file with extension methods of the same names and shapes. That way the existing calls compile unchanged and nothing in the frame logic moves. The class is internal so it doesn't leak out of this assembly.

For `ToMat`, I lock the bitmap as `Format24bppRgb`. GDI+ converts other pixel formats during the lock, and that byte order is BGR, which is what OpenCV expects. I wrap `Scan0` in a Mat using the bitmap's stride so row padding is respected. Then I clone it, so the result owns its memory before `UnlockBits` runs in the finally block. `ToBitmap` accepts 1-, 3- or 4-channel 8-bit Mats and normalises them to BGR with `CvtColor`, or with a plain copy for 3 channels. It then copies into a new 24bpp bitmap row by row. The row-by-row copy is needed because the bitmap stride is padded and need not match the Mat's row step. Each row copies `width * 3` bytes, with `data.Stride` as the destination bound. Other bit depths are not handled by this helper, and the camera produces 8-bit frames anyway.

This needs a few checks elsewhere. `ToBitmap` uses `unsafe` pointers, so the project has to allow unsafe code. `Mat.FromPixelData` has to exist in the OpenCvSharp version we reference; I believe older versions only have the constructor form. I also need to search the rest of this module for other uses of `BitmapConverter`, and for any remaining old `CommConst` names.

For tests, I want a round trip of Bitmap to Mat to Bitmap at a width that isn't a multiple of four, to prove stride padding doesn't shift pixels. Grayscale and BGRA Mats should come out as correct 24bpp bitmaps. A non-24bpp source bitmap should still give a CV_8UC3 Mat. On the messaging side, a test should check that the init-failure and capture-error requests carry `FACECAMERA_THREAD`, `FACE_CAMERA_ERROR`, `FACE_AUTH_NG`, `CODExxx907`, and the `AP`/`HS` subtypes paired with their branch numbers.